After a new pet is added and its coverage is bought, the confirmation screen offers "Add a Picture". That action should open a camera screen where the user can take a photo of the newly added pet and have it shown there, before returning home. Today the app cannot resolve that screen or its view model, so the flow cannot finish.

The startup container registers every page and view model explicitly by type. The new-pet flow already has its entries, such as NewPetViewModel and NewPetAckPage, and the picture flow has UploadPetPictureViewModel and UploadPetPicturePage. A camera page and view model for the new pet need the same treatment. If they are not registered, resolving them probably fails at navigation time. I follow the existing pattern: a self-registration for NewPetCameraViewModel next to the other new-pet view models, and one for NewPetCameraPage next to NewPetAckPage. I don't try to reuse the upload-picture page. The new pet's photo is its own step, and the test expects its own page type and view model type.

The page and view model classes, plus the navigation from the purchase confirmation, live elsewhere and need a look to confirm their namespaces are imported here. A test should drive the whole flow: add a pet, purchase, tap "Add a Picture", wait for NewPetCameraPage, and choose "Take a photo". It should then feed in a photo and assert that the top page's NewPetCameraViewModel has a non-null ImageSource.